Turning a triple branch works once from the canvas right-click menu. A second turn of the same triple, made by right-clicking it again and choosing another direction, fails because the undo step throws. Users should be able to turn a triple repeatedly, for example Top, then Right, then Bottom, with each turn recorded for undo.

When a triple branch is turned, the MainWindow handler records a Delete undo entry for the old shape and removes it from the page. It then builds a new shape for the same TripleBranch object, whose image now matches the new Direction. The old shape is never taken out of the page's Selection, though. On the next right-click and rotate, the undo step probably walks the selection, reaches a shape that is no longer on the page, and throws. The fix is to remove the shape from `_sdoActivePage.Selection` right after `Shapes.Remove`. That clears the stale entry where it is created. The alternative would be to make the undo code skip shapes that are not on the page, but that would only hide the stale reference.

The test in this file should extend the rotate scenario. After the first turn it sends a right mouse down and mouse up at the device point of the new shape's pin, clicks popupRotateTripleBottomMenuItem, and asserts the directions Top, Right, Bottom. The existing checks on the image key and the inlet offset stay as they are.